The resident pick list report no longer lines up with the data library. Its lookups for invoice details and for finding residents by SSN use option names that don't match what the libLockdown lists expose, and its reference to the global user options is ambiguous. Because of this, the report probably fails to build or load. The wanted outcome is a pick list that loads each invoice's resident sale details and the linked residents, prints each resident once, and follows the user's header and footer setting on later pages. Its lookups should match those of the sibling resident and invoice reports.

For each invoice, the report runs DBFind(False) on _CustomerEntities and _InvoiceDetails. Because DBFind(False) appends, it compares _InvoiceDetails.Count to prevdetailcount to tell whether the first detail lookup found anything for this invoice. If it found nothing, a second lookup runs. The first lookup uses ByBillToCustomerTransactionID and the fallback uses ByShipToCustomerTransactionID. The resident dedupe calls _Residents.Find with FindEnum.bySSN. These names don't fit the pattern the sibling reports are moving to: ByTransactionID and ResidentSaleDetailsByTransactionID on the detail list, and BySSNString on the customer entity list. I'm fairly sure the library's enums use those names, but I still need to confirm that against the list classes.

I'll keep the count-based fallback exactly as it is and only swap in the new names. The primary lookup becomes ResidentSaleDetailsByTransactionID, which matches the housing and credit-reason reports. The fallback becomes plain ByTransactionID, so an invoice with no resident-specific rows still gets its details. The SSN check uses BySSNString, which matches the SSNString value passed to it. The unqualified Globals in the page-header logic probably clashes with another Globals in scope, so I'll qualify it as libLockdown.Globals. The behaviour stays the same: the header shows on page 0, and after that it follows ShowReportHeaderFooter. The comment that still talks about bill-to and ship-to lookups will be out of date and is worth a look.

A test should cover three cases. An invoice with resident sale details loads only those rows. An invoice without them falls back to every detail for its transaction ID, without pulling in rows from earlier invoices. A resident who appears on several invoices, with the same SSN, lands in _Residents only once. I also want to check that the header is hidden on later pages when the user option is off.